The main window code still uses the old MelreLin name everywhere: in its namespace, its class name, the globals and settings it reads, the log entries it writes, and the messages users see. One example is "Die melrelin xml-Hilfe konnte nicht gefunden werden." The product is WinGAEB, so users see a wrong name when a help file or readme is missing, and developers have to work across two names. The main window should consistently carry the WinGAEB name. It should still behave exactly as it does today for saving, printing, loading offers, Excel export and the license prompts.

The main window is a partial class, MelreLinMainWindow, in the MelreLin namespace, split across several files. This file holds the save, print, help, offer-loading and Excel-export handlers. They all reach shared state through MelreLinGlobals.Instance: FileLog, GlobalCopyProtection, and SettingsManager with its MelreLinApplicationSettings and MelreLinPrinterSettings. The static helpers that show the needs-license window or an info message scan Application.Current.Windows for a MelreLinMainWindow and keep the last one found. The missing-help and missing-readme message boxes say "melrelin" to the user.

The rename has to happen across every partial at once. The C# compiler only merges partial class parts that share one namespace and one class name, so renaming the class in a single file would split the window into two unrelated types. The other partials therefore move to namespace WinGAEB and class WinGAEBMainWindow together with this one. That includes the file with the BIM link reading and file opening, the event-handling file, and the file with the field declarations and the static WinGAEBStyle helper. The XAML's class reference also has to follow, and I still need to check it. The references change with the class: MelreLinGlobals becomes WinGAEBGlobals, MelreLin.Settings.PrintSettings becomes WinGAEB.Settings.PrintSettings, and the settings properties become WinGAEBApplicationSettings and WinGAEBPrinterSettings. I am doing a straight rename rather than adding aliases or forwarding types. Keeping both names alive would only keep the confusion the rename is meant to end.

While I am in the using block, I am removing the imports this file no longer needs. FenveLin.InfoClass is probably a type and not a namespace, so it becomes a using static import. The interface list drops System.Windows.Markup.IComponentConnector. The XAML build probably already adds it to its generated part, and the other partials list only RibbonWindow and INotifyPropertyChanged, so naming it here is redundant. The message box is created as plain CustMsgbox instead of CustMsgboxNamespace.CustMsgbox. I still need to check that CustMsgbox resolves from the WinGAEB namespace.

Behaviour must not change. Every license condition keeps the same property and the same branch structure; only the name of the globals object in front of it changes. That covers Convert, HasPrintLicense, D84WriteAllowed, D84WriteAllowedExternal, ExcelImportExport and QtyCapture. The Excel export still forces current and planned quantities on and sets or clears bill quantities under the same conditions. The log call sites keep their method-name strings such as "MainWindow::PrintCommandHandler", so the log output still identifies the same places. Only the user-facing "melrelin" texts become "wingaeb".

One edge case worries me. If the settings are serialized by property name, renaming MelreLinApplicationSettings and MelreLinPrinterSettings could stop existing user settings and recent-document lists from loading. I need to check how SettingsManager persists them before I rely on the rename. A second risk is anything that finds the window by type name. The static helpers change their checks to WinGAEBMainWindow, but reflection, styles or resources that key on the old name would fail silently. I need to search for those.

To test, the solution must build with all partials merged, and no MelreLin reference may remain. With a main window open, StaticShowNeedsLicenseWindow and the info helper should still find it and show their dialogs. Removing the help and readme files should produce the messages with "wingaeb". The print settings dialog should load and save the stored printer settings. Settings written before the rename should still load, or the lack of migration should be a known and accepted decision. Saving the reduced XML, printing and Excel export should behave the same under each license state as they do now.